In the asset add dialog, the serial number for a key-depositor asset type should accept only digits. Today an operator can type letters into that box, and they end up in the saved asset. Typing "K101" should leave "101" visible and save "101" as the serial. This keeps key serials consistent with what the key depositor hardware expects.

The dialog has a name box, a type lookup (lueType) and a ButtonEdit for the serial (txtSerialNumber). Choosing an AccessUserAssetType whose TargetHireController is KeyDepositorHireController should restrict the serial to digits. The present setup of that box still needs a look. Probably it has no numeric mask for this type, or the mask goes on too late or onto the wrong part of the control. It is also possible that the value saved comes from somewhere other than what the mask accepted. I want the restriction on the editor's own mask, so rejected keystrokes never reach the text. Cleaning up the string at save time would let the operator see "K101" and then get something different stored. Because the mask depends on the type, it probably has to be applied when the lookup value changes. I also need to check what happens to text already typed when the type switches, and what happens for non-key types, which should keep free text.

The test should type the characters through the real input path. That means posting WM_CHAR (0x102) messages to serial.MaskBox one at a time, not setting Text directly, because setting Text would skip the mask. It then pumps messages and reads what the box shows. Next it presses btnOK and reads the stored asset through IAccessUserAssetProxyService. It should assert "101" in both places.